The parameter identifiers used to bind accessory settings don't follow the naming used across the rest of the device layer. Some repeat the settings path as a prefix, for example LampLightSourceSelected and LifetimeAge. Others put words in a different order, such as TriggerInputStatus. The camera components are moving to a single set of short parameter names. The accessory settings for lamp light source, light source status, lifetime age, life expectancy and trigger input status have to bind to the same hardware parameters under those names. Their public setting paths and behaviour must stay exactly as they are.

Right now the accessory component factory creates each accessory setting from a ParameterName value, a dotted settings path such as "Accessory.Lamp.LightSource.Selected", a value type, a wrapper type and a read/write strategy. The ParameterName values for five of these settings follow an older style. LampLightSourceSelected, LampLightSourceStatus, LifetimeAge and LifetimeLifeExpectancy carry their group name as a prefix, and TriggerInputStatus orders its words differently from the rest. The same cleanup is happening in the shutter, readout, sensor and ADC components. For example, ShutterType becomes InternalShutterType, AcquisitionReadoutCount becomes ReadoutCount, and AdcBitDepth becomes AdcBitWidth. So these call sites probably stop compiling once the enum uses the new names.

The fix is to point each factory call at its renamed identifier: LightSource, LightSourceStatus, Age, LifeExpectancy and InputTriggerStatus. I am only changing the ParameterName argument. The settings path strings, the generic value types (LightSource, LightSourceStatus, double, TriggerStatus), the wrapper types and the strategies all stay the same, so the public settings tree and the read/write behaviour don't move. I am also keeping the local variable names such as AccessoryLifetimeAge. They follow the settings path, not the parameter name, and renaming them gains nothing. I could add the old enum names back as aliases, but the other components are switching outright, and aliases would keep both styles alive.

The main risk is a silent mis-binding. An enum member that compiles but maps to a different hardware parameter still yields an object whose cast to ReadOnlySetting or CollectionSetting succeeds. The setting would then read the wrong value without any error. I need to check that each new name refers to the same underlying parameter as the old one, particularly InputTriggerStatus. The factory's handling of missing settings also keys off these parameters, so a wrong mapping could report a setting as missing instead of failing loudly. Any other code that still refers to the old member names, including tests or lookup tables, needs a look as well.

A test should create the accessory component against a device that exposes these five parameters. It should then assert that each settings path resolves to a setting bound to the expected ParameterName, with the expected value type and read-only or read/write nature. It should also confirm that the settings paths are unchanged.